When the player dies and the game-over screen comes up, the enemy robots still on the floor (Tank, Agressor, boomer, bitbot) run their normal death routine. That counts them as kills, gives the player XP and credits, and can drop pickups. At game over the robots should simply vanish, leaving no kills, XP, credit gain or drops.

Each enemy's Update checks UI.Instance.gameOverScreen and, when it is set, calls StartCoroutine("Killed"). That coroutine is probably the same one used for a real kill, so it likely bumps killCount, spawns XPText, adds XP and credits, and rolls chanceToDropPowerup for a powerupHP drop. It also runs again on every frame while the screen is up. I'll replace it in all four enemy classes with a plain Destroy(gameObject). The robot leaves the scene at once and none of the reward side effects fire. I'd rather do that than add a "killed by game over" flag to Killed, because a flag touches four coroutines and is easy to get wrong.

The test forces the worst case by setting chanceToDropPowerup to 100, then waits until all four robot types have spawned. It sets curHealth to -1 and checks that the scene afterwards has no [Enemy], XPText or powerupHP objects. It also checks that gameOverScreen is true, that killCount and curXP are 0, and that credits stay at the 10000 starting balance.